When the administrator enters the admin password, the connection to the common database always targets the server "DorlavoSrv" and takes its application prefix from a local field. Other servers, such as test instances, cannot be used. The connection should follow the server and application chosen for the session.

In this admin password handler, the SqlConnectionStringBuilder for ConnectionCommune hardcodes the DataSource as "DorlavoSrv". It builds the catalog and the user from AutApplication, giving AutApplication + "Commune" and AutApplication + "Admin". The password comes from txtAdmin.Text. Because of the literal server name, the admin program cannot reach any other SQL Server, including the one a test session sets through ClasseStatic.NomServeur. The session already holds the server in ClasseStatic.NomServeur and the prefix in ClasseStatic.Application, which defaults to "Gp". I take both values from there so this connection matches what the shared library builds in ChaineConnexion.

I keep the "Commune" and "Admin" suffixes and the PersistSecurityInfo setting. The password still comes from the text box. Whether AutApplication is still used elsewhere in the form needs a look. A test should set ClasseStatic.NomServeur to a non-default server and check that the resulting DataSource, InitialCatalog "GpCommune" and UserID "GpAdmin" follow the session values.